Unsubscribing from one of these COM events on an object that never had a handler attached crashes. The remove path reads the helper list's count without checking for null, and the list does not exist until something subscribes. So a plain "-=" issued defensively, for example in cleanup code that cannot tell whether it subscribed, throws a NullReferenceException instead of doing nothing. Removing a handler that was never added should be a harmless no-op in every case, including when nothing has been subscribed yet, in this file and in the sibling event classes.

Every remove accessor in this file follows the same shape. It calls System.Threading.Monitor.Enter(this), then inside a try block reads this.m_aEventSinkHelpers.Count once into tempHelperNum. It walks the list only when 0 < tempHelperNum, looking for the sink helper that holds the matching delegate, and stops at the first removal. The existing comment already claims that with an empty list the loop never runs, so removing an unknown handler changes nothing. That holds for an empty list, but not for the case where m_aEventSinkHelpers has never been created. That is probably the state before the first subscription. There the .Count read throws before the guard is reached.

So the cause is the assumption that the list always exists by the time a remove runs. The add path probably creates the list lazily along with the connection point, and I should confirm that in the add and initialize code. Nothing on the remove side accounts for that earlier state. The fix I want is to make a null list count as zero at the single point where the count is read. The existing `if (0 < tempHelperNum)` guard then skips the whole body, and the method falls through to whatever the try block is paired with. That is probably a finally that exits the monitor.

The code suggests two other ways. One is to create the list eagerly in the constructor so it is never null. That touches the add path and the connection-point setup, and the remove logic treats the count as a signal for when the connection point is released. I would rather not change when those objects come into being. The other is an early return when the list is null. That adds a second exit from each method, in code where the monitor handling has to stay balanced. A conditional expression at the count read, `(this.m_aEventSinkHelpers == null) ? 0 : this.m_aEventSinkHelpers.Count`, changes one expression per method. It leaves the locking, the loop and the release logic exactly as they are. I will also extend the first method's comment to say that a null list counts as empty, so the reasoning sits next to the code.

On edge cases: a list that exists but has been emptied already gives a count of 0, so nothing changes there. A list with entries gives the real count, so normal removal, including release of the connection point, behaves as before. The null check happens after Monitor.Enter(this), so it sits under the same lock as the count read it guards. Whether every write to m_aEventSinkHelpers is also taken under that lock still needs a look, but that question is not new here.

The same unguarded read appears in the sibling event classes in this namespace. Some read the count into count or tempSinkCount inside the same lock-and-loop pattern, and one reads it in a for-loop initializer as cnt. They need the identical guard, or the crash simply moves to another control. I will apply the same expression everywhere the remove path reads the count. Then I will search the project for any remaining direct reads of m_aEventSinkHelpers.Count on a remove path.

A test should take a fresh object, detach a handler from each event without ever attaching one, and assert that no exception is thrown. It should then attach and detach a handler and check that the handler is really removed. It should also attach one handler and detach a different, never-added delegate, and check that the attached handler still receives the event.